The WPF spell-check dialog's button class still targets the old PelteTia checker and dialog members that the new WPF SpellCheckDialog does not have, so it does not build against the TXSpellChecker. It also branches on the wrong button kinds. A button in its "Undo edit" state should only clear the preview selection and highlight, and the Options button should not end the check. Font and caption changes should make the open window re-measure its button widths. Please bring the button in line with the TXSpell checker and dialog so the WPF dialog builds and its buttons behave correctly.

DialogButton wraps a WPF Button and sends each click to the owning SpellCheckDialog. Today it imports ButtonType from NorvoZo.Proofing.PelteTia, holds a PelteTiaChecker, and builds its ResourceManager from typeof(PelteTia). It also reaches into dialog members such as scaleButtons, suggestionsDialog.inAdd and ccbListword. The WPF SpellCheckDialog is built around TXSpellChecker and TXSpell. It exposes the open window as m_DialogForm, which is null while the dialog is not shown, and the preview highlighter as m_Preview. None of the old members exist there, so the first job is to retarget the type alias, the SpellChecker field and the resource type to TXSpell and TXSpellChecker.

The click handlers share one pattern. A delete button calls the dialog's delete handler. Otherwise, if the button is not in a special state, it performs its normal action. In the special state it only resets the selection and clears the "in add" flag. The special state is compared against ButtonType.List, but the dialog keeps a separate undoEditButtons list for buttons that turn into "Undo edit" while the word is edited in the preview. So the check has to be against ButtonType.UndoEdit. The Proceed handlers have the comparison inverted and keep that shape; only the enum member changes.

The "in add" flag becomes the preview's IsHighlighted, because highlighting in the preview now marks that the user has picked a word there. The word to use becomes m_SpellingView_LastValidSelectedText instead of ccbListword. Add and Change All pass that text when IsHighlighted is true, fall back to the selected entry in suggestionsListBox, and otherwise still throw ERR_NO_SUGGESTION. Every path that used to clear inAdd now clears IsHighlighted.

OnDialogFinished finishes the check for every button except one, and that exemption is currently Suggest. The button that must not end the check is Options, which opens a settings dialog, so the exemption moves to ButtonType.Options.

The setters for FontFamily, FontSize, FontStyle, FontWeight and the caption text used to call scaleButtons.SaveSizes. Measured sizes change with font and text, and the window lays out its buttons, so each setter asks m_DialogForm to ResetButtonWidths. I keep the null checks on both Dialog and m_DialogForm, because properties are often set before the window exists. The handlers use m_Preview without a null check. The window sets it when it is built and clicks only arrive while it is open, but I still need to confirm that nothing resets m_Preview to null while the window is up. The DialogWindow accessor should also be checked against the new window type, since ResetSelection and suggestionsListBox are called on it.

A test should check several things. A button in UndoEdit state resets the selection and clears IsHighlighted without calling any Suggestions_ or Button_ handler. With the preview highlighted, Change All and Add pass the last valid selected text. With nothing highlighted and no list selection, they still throw. Options never triggers FinishCheck. Changing font or caption re-measures button widths only while the window is open and does not throw before it is shown.